The tree-list mediator in torbetra.Common.Mediator is hard to read because of its local names. The handler wired to the editor window's TreeListChanged event is called editorView_EditValueChanged, which suggests it reacts to value edits when it really restyles the control tree. The locals are just as misleading: the editor window is held in tmpView, freshly appended tree nodes are called Item, and a loop variable is called control2. I want these renamed so each name says what it holds or what event it answers. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now the constructor checks whether formMediator.View is an IEditorWindow. If it is, it casts into a local named tmpView and subscribes PagePanels_Changed to PageVisibleChanged. It also subscribes editorView_EditValueChanged to TreeListChanged. That handler does only one thing: it calls tlControls_Style, which per its summary bolds auto-assembled pages that have errors. The name points to an edit-value event that has nothing to do with it. Anyone searching for what handles TreeListChanged would never find it by name.

I'll rename the handler to editorView_TreeListChanged, so it matches both the event it is attached to and the editorView prefix already in use. The local tmpView becomes editorView for the same reason. The handler is public, so other code in the project could call it or subscribe it by its old name. Before renaming I need to search for editorView_EditValueChanged across the solution, including designer files. If anything outside this class uses it, those call sites have to change too. There is no other change planned, so I expect no external references, but I still need to check.

The second problem is the repeated pattern where tlControls.AppendNode returns a TreeListNode that gets stored in a local called Item. That name is PascalCase like a type or property, and "item" says nothing about it being a tree node. It shows up in the DictionaryList add handler, in the report-node branch, in both the GridPage and the main Page branches, and in the designer branch of CreateTreeListControl. In every case the value is assigned to the control's tlItem, sometimes gets its Visible set from Visible_Page, and in some branches is passed as the parent to createTreeList for the children. I'll call it node everywhere. That fits the existing parentNode and rootNode names and reads naturally in createTreeList(node, control.Children, IsDesigner).

I considered a bigger cleanup while I'm here. The GridPage and Page branches are almost identical and could be merged, and the tlItem property could be renamed. I'm deciding against both. Merging the branches changes the code structure, and the cast to GridPage versus Page reads a different Visible_Page, so combining them needs care that doesn't belong in a naming pass. Renaming tlItem would touch the control classes elsewhere. Keeping this to local identifiers and one handler keeps the risk close to zero.

In the non-designer MetaConrol branch, the loop variable control2 becomes child. That makes the hide rule readable: if a child is a Page, already has a tlItem, and the MetaConrol is not Visible, the child's tree item is hidden. The condition, the null check on tlItem, and the recursive call to CreateTreeListControl with the same parentNode all stay exactly as they are. I'll leave the odd MetaConrol type name alone because it belongs to another type. Each renamed variable is declared inside its own block, so no new name shadows or collides with anything in scope.

Since behaviour shouldn't change, the check is that everything compiles and the tree builds the same way as before. An editor window should still get both subscriptions, so firing TreeListChanged still triggers tlControls_Style. Appended nodes should still land in tlItem with the right Visible state. Pages under a hidden MetaConrol should still be hidden in the tree.